In the settings screen of the farm game, the sound toggle changes its label to "Sound off" but silences nothing: effects keep playing at full volume and music is unaffected. Turning sound off should mute both effects and music. Turning it back on should restore effects, and restore music only if the music toggle is on.

Right now RefreshSettings sets BackgroundMusicVolume to 0 only when _globalSettings.MusicOn is false, and it always sets EffectsVolume to 1f, whatever SoundOn says. So SoundOn only drives the label. The fix is to treat sound as a master switch. The music branch should fire when either MusicOn or SoundOn is false. EffectsVolume should follow SoundOn, 1f when on and 0f when off. I will keep the existing approach of setting the music volume to 0 instead of stopping the track, so the loop keeps its position. The comment that effects stay at full volume is no longer true and needs rewriting. One side effect: with sound off, the music button's image shows the off state even while MusicOn stays true. That looks acceptable.

The test should pin down several things. Turning sound off logs "effects volume 0". With music off, turning sound back on logs "effects volume 1" but keeps "music volume 0". Then, with music on, toggling sound off logs both effects and music at 0. Toggling it on again brings music back to 0.5.